When you quit TELLELOR through the File › Beenden menu after saving, the settings are not stored. The next start does not reopen the last list or restore the window position. Quitting through the menu should store them the same way closing the window does. This needs a test that proves the settings survive a restart.

Right now mnuDateiBeenden_Click calls Application.Exit() once bSichern is true. That probably bypasses the form's normal close path, which is likely where the registry values get written: Dateiname, Dateipfad, LocationX, RandLinks. Calling Close() on the form instead sends the menu through the same closing logic as the window's X button. That seems better than copying the save code into the menu handler. The catch is that the form can now be closed and disposed before the test helper's finally block runs. So that helper must only call Close() when the form is not yet disposed, and then dispose it as before.

The test needs a real .dlt file. I'm adding a small helper that writes one in the ListeTextaerSpeichern layout: version header, [Kategorien], [Filme], and an end marker. The test moves the form, loads that file, and quits through the menu. A fallback timer catches the case where the loop keeps running. The test then checks the registry values and that a second start reloads both entries and the position.